The friend-home screen still decides whether buddy requests and energy-mail sends succeeded by comparing against the older RESULT_CODE success value. The rest of the client is moving to a single shared success constant on the packet base class. This screen should use that same shared value, so that success checks stay consistent and the older enum can eventually go away.

FriendHomeSequence looks at result codes in three places. The buddy-request reply counts as a failure only if the code is neither RESULT_CODE.RESULT_SUCCESS nor RESULT_REQUESTBUDDY_LOCKED. The energy-mail reply builds SuccessList by matching RESULT_SUCCESS in ResultCodeList. The per-target loop then skips any entry in UserIDList whose code isn't RESULT_SUCCESS. Other sequences and packet classes are switching their success comparisons to cPacket.CoreResultCode.OK. That replaces GSFErrorCode.Success, GameProtocol.RESULT.RESULT_SUCCESS and the proto ResultCode.SUCCESS. This file should follow suit so everything uses one definition of success.

I'm only changing the success comparisons, keeping the (int) casts. RESULT_REQUESTBUDDY_LOCKED stays on RESULT_CODE, because the shared enum probably has no equivalent for it. I'm not rewriting the whole error handling.

One thing still needs checking: CoreResultCode.OK should have the same numeric value the server sends for success. If it doesn't, every send would count as a failure. A test should cover the mixed case where some targets succeed and some fail. Only the successful ones that are in BuddyList should be updated. A LOCKED buddy-request reply should still show its message and then continue like a success.